The host's command console can only reach UI objects by their GameObject name, through "click" and the inspect command. Some entries, such as each language in the settings' language list, are told apart only by the text they show, so they cannot be clicked or inspected by a readable label. Users should be able to name an object by its visible text when no object has that name.

Right now both the "click" branch and the inspect path call EngineLoop.Find directly. That call looks an object up by name only. List rows like the languages in settings probably share a generic name or carry names nobody would guess, so a lookup by what the user sees on screen returns null and prints "nothing named …". I want one lookup helper in Program that both call sites use. It tries EngineLoop.Find first, so existing name-based commands behave exactly as before. Only when that returns null does it scan EngineLoop.FindAll for the first object whose UnityEngine.UI.Text component's text equals the given string exactly. I keep the fallback local to the console rather than changing EngineLoop.Find, because other engine code probably relies on strict name lookup.

Edge cases: several objects showing the same text resolve to whichever FindAll yields first. The match is case-sensitive. The Text match lands on the object that holds the label, which may be a child of the actual button, so it still needs a check that the click reaches a handler on that child. FirstOrDefault needs System.Linq in scope, which still needs a look. A test should click a language by its label and check that the selection changes. It should also check that an exact name match still wins over a text match.